The host GUI can run somewhere WPF is not available, and there some menu commands currently fail badly. "Launch Playback Editor" and "Setup Protection Switching" both depend on WPF windows or controls, and they crash or throw instead of telling the user why. The two report-mode menu items (Ixnedex and Telbezo) call into OLT functions that some protocol versions do not support, and the resulting exception goes unhandled. Each of these commands should explain clearly and politely why it cannot run, and the application should keep working.

Right now the Playback Editor handler builds `PlaybackEditor.MainWindow` and hands it to `WpfHosting.ShowModeless` with no check first. The protection-switching handler constructs `ProtectionSwitchingSetupForm`, and that form hosts WPF controls. Where WPF does not run, both of these fail. The first failure can come before any of my code runs, because the JIT may load WPF types as soon as it compiles the method. So I guard each handler on `WpfHosting.Available` and show an informational MessageBox when WPF is missing. In the Playback Editor handler I also wrap the construction in an `Action` lambda. That puts the `MainWindow` reference inside a separate compiled method, so the click handler can be JIT-compiled without resolving WPF assemblies. I skip that trick for the protection form because it is a WinForms type. Its WPF parts probably load only inside its own methods, but that is worth a check. I also drop the `(DeviceTreeControl)` cast on `deviceTree`. That probably depends on the field's or the constructor's parameter type elsewhere, so the declaration needs a look.

Some message versions have no report-mode message, and `SetIxnedexReportMode` and `SetTelbezoReportMode` then throw `NotSupportedException`. I catch only that exception per session and show it with `ExceptionDialog.ShowDialog`. Then I return, so the loop does not raise the same dialog once for every connected session. Sessions that came before the failing one keep the mode they were set to, and I accept that.

`WpfHosting.Available` has to exist and be cheap to evaluate without touching WPF itself, and I need to confirm it does. Tests should cover three things. Each WPF-gated menu should show the message and not throw when `Available` is false. The report-mode handlers should stop after the first `NotSupportedException`. When WPF is present, behaviour should stay as it is today.